When a step in the request conveyor throws an AppException, such as a server refusal, the caller never sees it. The exception is swallowed and comes back as a NoResponseException, which looks the same as a step that simply returned nothing. Callers of both MakeRequest and MakeRequestSafe need the original AppException, with its message intact, so they can tell a refusal from a missing response and react to it.

In RequestConveyor, each request method runs the step chain inside a try that catches AppException with an empty block. Because of that empty block, apiResponse stays null and the code falls through to the NoResponseException path. The comments already say this: an AppException escapes, and callers cannot tell it apart from a step that returned null. The cause is the empty catch. I could remove the catch entirely, or wrap the exception in a new type. I prefer to keep each catch and make it rethrow with a bare throw. A bare throw keeps the original exception object and its stack trace, and it leaves the shape of the method alone. The null-response path is unchanged for a step that really swallows the call. The same empty catch appears in three methods, so all three need the rethrow, and the comments need updating to describe the new behaviour. Callers that relied on catching NoResponseException for refusals probably need a look, because they will now receive AppException.

For the test, I want a conveyor whose only step throws AppException with a known message. I'll build it with RequestConveyor(null) and set Steps directly, so no network is involved. I'll drive it through the existing Pump helper for both MakeRequest and MakeRequestSafe, using an RpcAddress built with HttpMethod.Get. The test should assert that AppException is thrown in both cases and that its message is "refused by the server". That pins down that the exception is the original, not a wrapper.